The About test builds the about dialog directly and reads its labels. It never checks that the main window's "关于本软件" menu item actually opens that dialog. The test should go through the real menu handler, so a broken or miswired About command makes it fail.

Right now About_ShowsTheProductNameAndVersion builds a frmAbout by hand and checks that labelProductName reads "DorveTia" and that labelVersion reads "版本 " plus the frmMain assembly version. It proves the dialog renders correctly. It does not prove the main form ever shows it. I want to call 关于本软件ToolStripMenuItem_Click on a real frmMain through the existing Call helper. The handler probably opens the dialog modally, so the call blocks. To get around that I start a WinForms Timer before the call. The modal message loop pumps its Tick, which searches Application.OpenForms for a frmAbout, stores both label texts, stops the timer and closes the form so the call returns.

There are edge cases. If the handler never opens the dialog, `shown` stays null and the single combined assertion fails instead of hanging. I stop the timer before closing so it cannot fire again. The test should pin down the exact text "DorveTia 版本 " followed by the assembly version.